The relay reads members of the AppointmentService types, such as an appointment's clinical procedures and the service's response to creating appointments. Those types are declared empty today, so this code cannot compile against them. The types need their real members, declared once, so the relay builds and its data still matches what the legacy service sends and expects on the wire.

Right now this file gives AppointmentClinicalProcedures and CreateAppointmentsServerResponse as empty partial classes, each marked with XmlTypeAttribute in the appointment namespace and with Serializable. The relay needs fields from them: patient, schedule owner, slot type, health plan, procedure keys and professional id on the first, and messages, output data and result code on the second. The same empty stubs show up in other service namespaces too, like ScheduleAppointmentResult, Equipa and ElectronicExamResultStateAction. I am writing the missing members in a separate partial piece, so these empty stubs become redundant.

I am removing the stubs instead of filling them in here, so each type is declared in one place. The attributes on the stubs cannot be repeated on another partial piece, or the compile fails on a duplicate attribute. I still need to check which piece now carries XmlType and Serializable for these two classes. If none does, their namespace on the wire changes. A contract test should pin down that operations, parameter names and order, and data contract names and namespaces match the service.